The multiplayer sync code and the "find nearest player" helpers use misleading local names, and this makes the file hard to read. Loops over balls are called distance_temp and loops over tornadoes are called distance_tornado, even though they measure no distance. Arrays of team1 and team2 players are called BALL_cop. A saved hit timer is called BallBurning, and a spawned speed-up object is called shld. I want these locals renamed so each one says what it holds. Behaviour, network stream order and gameplay must stay exactly the same, because both peers have to keep reading and writing the same sequence.

Right now the serialize path of AWE_multiplayer walks every object tagged "Ball" with a loop variable named distance_temp. It writes position, Dir, HitMeTimer and the rest to the stream. It then walks tornadoes with distance_tornado. The receive side mirrors this. It trims or adds balls until the counts match, then reads values back into each A_Ball. Before overwriting HitMeTimer it stores the old value in a local called BallBurning, and it plays Punch_Sound when that old value was below 0.65f and the new one is above 0.75f. Several helpers further down find the nearest player by scanning "team1" and then "team2" objects. They hold those arrays in BALL_cop, and one of them puts the spawned speed-up into a variable named shld.

None of this is a logic bug, but the names point the wrong way. BALL_cop holds players, not balls. BallBurning sounds like the Burning field, which the same loop also sets a few lines later, but it actually holds the previous HitMeTimer. Someone reading the punch-sound condition could easily think it is about fire. shld suggests a shield where a speed-up is created. The distance_ prefix on ball and tornado loops suggests a distance calculation that never happens there.

I'll rename locals only. In the ball and tornado loops the variables become ball and tornado. The previous timer becomes WasHitMeTimer, so the edge-trigger condition reads as "was low, now high". The player arrays become players, and the speed-up instance becomes speedUp. In the nearest-player helpers I'm keeping distance_temp as the loop variable. That loop really does compute a distance per element, and renaming it too would widen the change without much gain. I could factor the four near-identical nearest-player scans into one helper, since the code clearly invites it. I'm not doing that here, because it changes structure rather than names. It is better handled on its own, where the Mdis=100 starting threshold and team ordering can be checked carefully.

The risks are mechanical. Every use inside a loop body has to be renamed together with its declaration. One example is the Punch_Sound call, which takes the ball's transform position. Another is the tornado block, which averages the received position with the current one when x and z are both within 0.14f and then assigns the result. A missed reference would either fail to compile or, worse, bind to some outer identifier with the same name. I need to check that ball, tornado, players and speedUp don't shadow or collide with fields of the class. That still needs a look across the whole MonoBehaviour, since C# rejects some of these collisions only in certain scopes.

Nothing outside these methods refers to locals, so no other files should need edits. The order of SendNext and ReceiveNext calls has to stay identical, because peers rely on matching sequences. The early break in the ball-trimming loop, which deletes one ball per outer iteration, also stays as it is.

For verification, a test or manual check should confirm that a host and client still agree on ball count, positions, Dir, HitMeTimer and Burning after sync. It should confirm that the punch sound still fires only on the low-to-high timer transition, and that tornado positions still blend when close. It should also confirm that the speed-up is still attached to the nearest player only when that player is not already InSpeed.